The form user controls (xDefaults and similar) have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods that are not tied to IBusinessComponentUserControl. Code that reaches a control through that interface should invoke these same methods, so each control needs to satisfy the interface contract explicitly.

Today xDefaultsFormUserControl declares RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as plain public subs. ChangeBinding points bindingSourcexDefaults at the controller's DataSet and also reassigns dsxDefaultsDataSet1. ResumeBindingPostUpdate reads the first xDefaults row to decide the mode. In VB, matching names alone do not make these methods fulfil IBusinessComponentUserControl. Each member must carry an Implements clause. I'll add Implements IBusinessComponentUserControl.X to each of the three. I'll keep the signatures and bodies, and the OnBuiltUp attribute on RegisterUserControls, so direct callers see no change.

The same gap exists in sibling controls: aParts, aReceivedOrder, xErrorLogging, aInvoices, xUsers, xAttachmentType and aJobParts. They get the identical treatment. xUsers uses the fully qualified Deklarit.Practices.CompositeUI name, probably because it lacks the import. The class header presumably also needs to declare Implements IBusinessComponentUserControl, or compilation fails; I still need to check that. A test should cast each control to the interface, call ChangeBinding, and confirm that both the binding source and the dataset field point at the controller's dataset.